In the diagram designer, drawing a link between shapes does not work properly. When I select a shape, choose the link command, and then release the mouse on a second shape, the new link should run from the first shape to the second. When I drag one end of an existing link onto another shape, that link should be reattached there.

Right now the mouse-up handler takes the link's target from linkToItemID and linkToDiagramItemID. Nothing sets those from the item under the pointer at release, so in UserIsCreatingNewLink the "both ends set" check can fail and cancel link mode. Starting link acquisition also never switches currentMode to UserIsCreatingNewLink, and the reset never restores the mode or clears the temporary line. On top of that, OnCreateNewLink is passed a stale currentLineType field instead of the line type the command actually chose.

My plan is to hit-test once at mouse-up, using PickingMethods.Picked over the diagram items. That one result gives the new-link target, the relink target, and the start of the next link, which is simpler than patching each path separately. The acquire step will set the mode, the reset will call DontUseLine and go back to UserCanViewViewColumn, and I'll drop the currentLineType field. The tests need to cover two cases. A link started from the shape at 30,30 and ended on the one at 230,30 should report 301→302. Row 391's link end dragged onto the shape at 30,30 should end up with ToDiagramItemID equal to 301's DiagramItemID.